The tooltip on the SQL editor's "close active tab" button is hard-coded in Portuguese as "Excluir" followed by the tab name. It ignores the interface language the user has chosen. It should read in the selected language, like the other translated texts in the editor.

When the selected tab changes, the handler sets BtnFecharAbaAtiva.ToolTipText to the literal "Excluir " plus the text of the selected page. It also copies that page's Tag onto the button. Every other translated string in this form comes from TraduzirXML.LerArquivoXML, using Idiomas._IdiomaPadrao and the "editorsql" section. This label bypasses that, so users of other languages see Portuguese.

I'll look the verb up in the language file under key "10036" and keep the tab name after a single space. The tab text itself stays untranslated. The Tag assignment and the rest of the handler stay as they are. Key 10036 still needs a look in each language XML, to confirm it exists and holds the right word. If it is missing, the lookup may return an empty or odd value. A test should switch the language, change tabs and check the tooltip's prefix.